The graph list form no longer fits the shared form framework. Each list form takes the manager coordination system as a concrete class, where it should accept the coordination abstraction so it can be passed any implementation and tested on its own. Each form also starts in a state of its own; the graph form uses updateViewState, and the framework now expects every list form to open in the common filtered state. The graph form should build and open like its sibling forms. Its type-graph combo should still load, and its filter button should still behave as before.

Today the GraphForm constructor and its createFilterForm override take the concrete ManagerCoordinationSystem. The constructor switches formManager to updateViewState right after InitializeComponent. The sibling forms are being moved to the IManagerCoordinationSystem interface, which Kekv names as living in Talnovio.DataModels. The base class constructor and the abstract createFilterForm are probably changing to the same parameter type, so GraphForm has to match or its override stops compiling. Each sibling also drops its own starting state (Work, ReadState, EDITING, VIEW and others) in favour of FormManagerStates.FILTRED. I'll do the same, so every list form enters the framework in one known state rather than a set of per-form values whose meanings differ.

Two smaller fixes come from the same framework update. createDataSourceForTable now fills the data model and table through out parameters, not ref, so the call in fillGraphnumCbox needs out. The locals are already initialised to null, so nothing else around the call changes. The unqualified ComboBoxFunctions in btnApplyFilter_Click probably clashes with another type of the same name now in scope. Spelling it as Talnovio.SystemFunctions.ComboBoxFunctions settles the ambiguity without touching the using list, which other code in the file may rely on. The comment about clearing the combo after binding, and the check on the visible text in the filter handler, keep their behaviour.

Some siblings' comments still name their old states (the Tema comment says Work, and MinZP says read state). Those comments need a look so they do not mislead. A test should build GraphForm with a stub coordination system and check that formManager ends in FILTRED. It should check that the combo opens with no type selected, and that createFilterForm works when given the interface.